Two bugs in the C# conversion type handling. Types found while walking up a base-type chain are never flagged as base types. Merging methods from another type does nothing when that type has only static methods, so those statics are lost. Both should behave correctly.

In the base-type walk, when TypeCollection.Instance.FindType resolves a base type by name and template parameter count, the code only recurses into type.MarkBaseTypes(). It never sets IsMarkedBase on that type, so anything that later checks IsMarkedBase probably misses it. I need to set the flag before recursing, which means the single-statement if becomes a braced block. Setting it first also covers deeper ancestors, because each recursive call marks the next level.

MergeMethodsFrom returns early whenever other._instanceMethods is empty. Yet the body goes on to iterate other._staticMethods.Keys, so a type with only static methods contributes nothing. I'll widen the guard to skip only when both collections are empty, and leave the merge logic alone. Tests should check that a multi-level base chain ends up with IsMarkedBase set, and that merging from a static-only type carries its static methods across.